Two problems show up when a machine is drawn with an upper carriage and a swing boom. When the upper carriage's Y tilt angle lies between 90 and 270 degrees, the carriage parts are rotated differently from the equivalent X tilt, so the drawing ends up turned the wrong way. Also, with the swing boom active, the view origin for the boom's rotation lands in the wrong place because the pivot is treated as an offset rather than a real position. Both need to produce the correct geometry, identically in every code path that draws or positions the carriage.

In the code paths that rotate the upper carriage elements around m_clAktBasePnt_Drehkreuz, the X angle is taken as is, folded by subtracting 180 when it lies strictly between 90 and 270, and negated afterwards. The Y angle is handled in the reverse order: it is negated first and then folded. Because the fold test runs on the negated value, a tilt of 100 degrees stays at -100 and is never folded. I will make the Y path match the X path: take m_dRotationsWinkel_Y as is, fold it, then negate. For a tilt of 100 this gives -80 before the negation and 80 after. At exactly 90 or 270 nothing is folded, because the test uses strict bounds, so those values come out the same either way. This block appears twice here and twice more in the sibling file, and all four must change together.

The second problem is in the view-origin calculation when m_bMitSchwenkausleger is set. The code adds m_clAktBasePnt_Ausleger0 to the base point, as if that point were an offset from the slewing ring. The swing pivot's world position is already held in m_clSchwenkauslegerAchspunkt, so I will set the origin to that point instead of summing. The angle accumulation using m_dRotationSchwenkausleger stays the same. I will update the comment in the first spot and make the same change in both places here and in the two matching clBasisPunkt spots in the other file.

I still need to check that m_clSchwenkauslegerAchspunkt is up to date before these view calculations run. For tests, I would check that a Y tilt between 90 and 270 folds the same way as the X tilt, that a Y tilt at or below 90 behaves as before, and that with the swing boom active the view origin equals the pivot's world position rather than a sum of points.